When a player submits the challenge sign-up form, the stored name, surname or email can keep a trailing "|" character that comes from the text input. The saved email then fails to match what was typed. The stored challenge details should hold only the text the user entered.

Right now ChallengeScreens copies sName, sSurname and sEmail directly into the new GameStatic.cdChallengeData once validation reports no errors. The input field value can end in a "|", which I take to be a caret marker. That character gets stored with the data and then goes out with the challenge details. The simplest fix is at the place where the data is stored: if a field ends with "|", drop that final character, and otherwise keep the value as it is. I strip only one trailing character and only at the end, so a "|" elsewhere in the value is not touched. The validation checks run before this point, and they probably still see the raw value with the marker.

The challenge test should reproduce the problem. It should type values with a trailing "|", as in "bob@example.com|", then assert that GameStatic.cdChallengeData.sEmail is exactly "bob@example.com". The details screen assertions should still pass after that.